The binding tests cover protocol key names (K10) and other collaboration pieces, but nothing checks the XFDF utilities: converting an annotation to an AnnotationEntity, parsing an XFDF string into a map of entities keyed by id, wrapping a delete command, and the operation-name constants. A regression in how these calls marshal their arguments or results would go unnoticed. The wanted outcome is a test that pins down XfdfUtils' conversion and parsing behaviour as seen from C#, so the binding for this part of the collab API stays trustworthy.

The test class already has a fake Java host: Make<T> builds proxies for Java types, Host.Answer scripts a return value or a callback for a given class and member signature, and Host.Calls records what the binding sent across. K10 uses this for the Keys string fields. XfdfUtils in com/pdftron/collab/utils gets no equivalent coverage, so I want a K9 test sitting right before K10 in the same style.

I'll make a PDFDoc, an Annot and an AnnotationEntity, then script three static methods by their full JNI signatures. toAnnotationEntity returns the fake entity. parseXfdf returns a JavaDictionary holding that entity under "a1". wrapDeleteXfdf gets a callback that builds the string from XfdfStart, the id argument and XfdfEnd. Using a callback instead of a fixed string means the test checks that the id really crosses the boundary. It also reads those two constants through the binding rather than repeating their text.

The checks cover a few things. The entity comes back by identity from ToAnnotationEntity. The recorded call args are the doc and annot handles plus the plain string, which shows that objects are marshalled as handles. Indexing the parsed dictionary by "a1" gives the same entity, so the HashMap return is wrapped in a usable C# dictionary. The delete wrapper's result ends with the delete element followed by the closing xfdf tag, and OpRemove equals "remove". Because only this test file changes, the exact JNI signatures and the value of OpRemove probably still need checking against the binding.